Shipping services still take the old ConnectionFactory as their database connection dependency. The project is moving to a single connection-manager type across carriers and services. SurchargeProvider, the UPS local-rating surcharge provider, needs to switch so it builds and resolves the same way as the rest of the shipping code.

Right now SurchargeProvider keeps a ResidentialDetector2 and a ConnectionFactory. It receives both through its constructor and stores them in readonly fields. The rest of the shipping code is moving off ConnectionFactory: the Asendia void service, ShipmentProcessor, the DHL profile applier, the manifest service and others now take ConnectionManager2. If this class keeps asking for the old type, it will probably stop resolving, or stop compiling, once the old type is retired. I change the field type and the constructor parameter to ConnectionManager2. I keep the name connectionFactory so the rest of the class reads the same.

The harder part is the call sites. On the new type, Create becomes CreateAdapter, and CreateTransactedAdapter and CreateTransaction become CreateTransactionalAdapter. I still need to look through the rest of this class for any use of the field and rename those calls. Anything that builds SurchargeProvider by hand, tests for example, also needs to pass the new type. A test should resolve SurchargeProvider from the container and check that a surcharge lookup that touches the database still works.